The screen reader sends raw integer values for window position, text viewer tracking style and text viewer enabled state. The viewer needs these turned into its own well-defined values, so that an unrecognised value becomes an explicit "unknown" instead of a wrong or arbitrary setting. This keeps the viewer predictable when the screen reader sends new or unexpected values.

The notification sink receives integers from the screen reader for window position, tracking style and enabled state. The communicator then raises WindowPositionChanged, TextViewerTrackingStyleChanged and TextViewerEnabledChanged to the viewer. I want the viewer to see only its own WindowPosition and TextViewerTrackingStyle values. Each of those types needs an Unknown member for anything outside the documented range. Simply casting the integer would let values like 2 pass through as undefined enum members. An explicit mapping is clearer: 0 becomes Top or AutoAdvance, 1 becomes Bottom or Center, and any other value becomes Unknown. Enabled is a plain boolean, so zero means false and any nonzero value means true. The enum definitions, the event argument types and the notification handlers probably all need touching, and so does whatever consumes these events in the viewer, which should still be checked.

The test should send 0, 1 and 2 through each notification and record every raised event. It then asserts the exact sequences: Top, Bottom, Unknown; AutoAdvance, Center, Unknown; and false, true, true. That pins down both the known mappings and the fallback for out-of-range values.